The serial settings control has to build and behave correctly against the serial interface hardware types as they are named now. The hardware that needs only the COM port pulldown and the hardware that needs only the RS port pulldown must each keep their own view, and every other type keeps the default view.

Right now the control checks `CurrentAnalyzer.Capabilities.Capabilities.SerialInterfaceHardware` against `SerialInterfaceType.COM` and `SerialInterfaceType.RS232`. The COM branch hides the fixed port and RS port and shows only `IsComPortVisible`. The RS232 branch shows only the RS port pulldown. Other files in this change rename enum members too: `NetworkAnalyzerType.MAXUM` becomes `Maxum`, `HardwareModule.None` becomes `Nothing`, and `FlashStatusType.All` becomes `UnknownOrComplete`. So the serial interface enum probably now names its members after hardware families instead. I map COM to `MicroSAM41` and RS232 to `MaxumPesos2`. I need to confirm that mapping against the enum definition, because a swapped pair would still compile and quietly show the wrong pulldown.

The branch bodies and the fallback to the default view stay the same. The only change is which values the two comparisons use. The comments still say "COM hardware" and "RS232 hardware", which is still accurate about which pulldown each branch shows. Any other code that compares against the old member names probably has to be updated as well. A test should check three cases. An analyzer reporting `MicroSAM41` shows only the COM pulldown. `MaxumPesos2` shows only the RS pulldown. Any other type leaves the default visibility flags untouched.